The creditor entity has no way to hold two settings that belong on its record today. One is a default nature to use for the creditor. The other is a yes/no flag saying whether advances paid to a contractor are deducted. Both need to be stored, read back and be visible to the screens and filters that work with creditors.

The Credores entity currently declares one name constant per column, such as CodigoANTT_Name and ModeloImpressaoNFEntrada_Name. Each has a matching property that goes through GetString, GetObject or SetSProperty/SetObject on the persistent base. The new settings fit the same pattern. The default nature is a reference to another entity, so it should be typed as Natureza and read with GetObject<Natureza>, just as ModeloImpressaoNFEntrada is typed as its own entity. The advance-deduction flag is a plain bool. I'd use GetBool for it, with SetSProperty to write it.

The column name DescontoAdiantamentoEmpreiteir looks cut short. I'll keep that exact spelling, because the name constant probably has to match the storage column, and a "fixed" spelling would break the mapping. The def only declares a Reference for EmpresaCredor. I need to check whether NaturezaPadrao also needs an explicit Reference entry, or whether GetObject resolves it without one.

The database schema and the creditor screens probably need matching changes as well. A test should save a creditor with both fields set and load it back through a fresh persistence broker. It should assert that the flag round-trips as true and false, and that the nature reference comes back as the same record.